The updater step that rewrites member invocations has become hard to read. Types such as the replacement source positions and Roslyn line positions are written out with full namespace paths inline in method signatures and calls, and finding the enclosing expression statement goes through a kind-check predicate and a cast. Sibling step files and the compilation setup share the same clutter. I want this code tidied so signatures and calls read plainly, with no change in which code gets rewritten or how, so later behavioral work in these steps is easier to review.

The step spells out `Microsoft.CodeAnalysis.Text.LinePosition` in the signatures of `ReplaceIfRequired` and `RemoveMemberReferenceAndKeepTargetExpressionIfRequired`, and builds the closing-brace position with a fully qualified `APIUpdater.Framework.Core.Replacements.SourcePosition`. Neither namespace is imported, which is the only reason for the long names. Importing `Microsoft.CodeAnalysis.Text` and `APIUpdater.Framework.Core.Replacements` lets both be written as `LinePosition` and `SourcePosition`. Before relying on the short names I need to confirm nothing else in scope is called `SourcePosition` or `LinePosition`, or the compiler will reject the call as ambiguous. The build will tell me quickly either way.

The brace-wrapping method finds its statement with `FirstAncestorOrSelf<SyntaxNode>` and a predicate on `SyntaxKind.ExpressionStatement`, then casts the result. Asking for `FirstAncestorOrSelf<ExpressionStatementSyntax>()` gives the same node, since that kind is always represented by that syntax class. When no statement exists, as with a call in a field initializer or lambda body, it still returns null, so the early return that the comment describes still applies. I prefer the generic form to keeping the predicate because it removes the cast, and with it any chance of a cast failing if the predicate is ever edited. The `{` and `}` insertions at `location.Start` and one column past `location.End` stay exactly as they are.

The same cleanup belongs in the neighbouring files. The step that replaces expressions builds `SourcePosition` and `SourceRange` values with full paths and should get the same import. Casts to `SimpleNameSyntax` and `GenericNameSyntax` should be dropped where the type is already known, and `FirstAncestorOrSelf<InvocationExpressionSyntax>(i => true)` loses its always-true predicate. In the compilation setup, the `unsafe` feature check loses a redundant nested block, and `SyntaxTree` and `LanguageVersion` lose their qualifiers. Each of these edits should leave behavior unchanged.

Since nothing here is meant to change output, existing updater tests should pass as they are. The risky spot is the brace wrapping, so a test should check that an invocation in an unbraced `if` body gets wrapped in `{` and `}` at the same positions as before. A call used as a field initializer should produce no insertion at all. It is also worth checking that a member removal still keeps the target expression when given a `LinePosition` start, to confirm the signature change didn't change which overload is picked.